The command classes reach the main MDI window through an inherited member called `eg`. The name says nothing about what it holds, so anyone reading a command such as the plane-to-point distance measurement has to look up the base class to learn that `eg` is the parent window. The field should get a clear, descriptive name, used the same way in every command class, with no change in behaviour. Status texts, picking modes, running preview objects and right-click step-back should all work exactly as they do now.

In this file, CmdInfoPlanePoint and CmdInfoPlanePointHorizontal use `eg` for everything outside the command's own state. They use it for localized texts through StrMan.FindStringByKey, for clearing boxes and running objects through view, and for switching the pick type to ePickTypes.NEW_PLANE through D3DModelCache.mParameter. They also read the clicked plane from D3DModelCache.boxCollection, add Line3DObj previews to runningCollection, and call ResetRaltaliaSurface when a right click steps mStep down to 0. Each constructor receives an MDIParent, so `eg` is almost certainly the stored parent reference. The two-letter name hides that.

This is a naming problem, not a fault in the logic. I will rename the member to `mMdiParent`. The m-prefix matches the field style used around it, such as mStep, mRefPlane, mSelPoint1 and mTextFunction, so the new name reads as a member and says what it is. The rename probably belongs in the base command class that declares `eg`, and I still need to confirm where that declaration sits. Every subclass has to follow, and that covers far more than this file. The plate-creation command, CmdHowCutViewOrtho and the edge-move command use the same member. Some of them write it as `this.eg` or `base.eg`, and those forms must become `this.mMdiParent` and `base.mMdiParent`. Other command files probably use it too, so I will search the whole project for the old name rather than fix only the files I happen to open.

I could add a second property named `mMdiParent` and leave `eg` in place as an alias. That would shrink the change, but the codebase would then have two names for one object, and the unclear one would keep showing up in new code. A plain rename with no alias leaves one name, and the compiler flags every place I miss.

The edge cases are small. The static helper call CmdMdiBase.AddRunningCross(eg, mSelPoint1, Color.Red) passes the parent as an argument, not as member access. It still needs the new name, and the helper's own parameter name can stay as it is. Before renaming, I have to check that no subclass declares a local or field already called `mMdiParent`. One would shadow or clash with the inherited member, and in a subclass the clash could compile but bind to the wrong object. Files that construct forms with the parent, such as SectionalDrawingDlg and ChildViewName in the cut-view command, also pass the member as an argument and must be updated. If any reflection or designer code refers to the field by its string name, it would break without a compiler error, so a text search for "eg" used as a bare identifier is worth doing.

Nothing about control flow changes. The switch on --mStep still goes to ResetRaltaliaSurface at 0 and SetStepOne at 1. The early return when boxCollection.Count is 0 stays. SetStepTwo still sets NEW_PLANE before moving to step 2. The horizontal variant still sets the pick type in its constructor.

Testing mostly comes down to a clean build with no remaining references to the old member. Beyond that, a quick check of the plane-point measurement should confirm a few things. The status line should show the DisArea, SelArea and GetPoint texts. Clicking empty space in step one should leave the command in step one. The red projection line and length text should appear in step two. Two right clicks should leave the command.